Item pricing isn't implemented yet. Asking an item for its cost throws, so the shop and anything else that shows or trades on value can't run. Traders should charge the base cost and pay only a fraction of it back. Copies of items should each get their own fresh identity.

Today both GetBaseCost and GetCost on Item just throw NotImplementedException. Any trade screen or gold calculation that asks a plain item for its price fails. The rule I want is simple: buying costs BaseCost, and selling pays a fixed fraction of it. I'll keep that fraction as one named constant on Item, set to half and rounded with Utility.RoundToInt, so the buy/sell ratio sits in one place. A plain Item has no condition to consider, so GetCost ignores includeCondition and defers to GetBaseCost. Equipment overrides GetCost to scale by durability, and it still goes through GetBaseCost(selling), so the sell fraction carries over.

There's a second problem. LootManager hands out copies through Instantiate. A field-wise clone would copy generatedUniqueId, so two items could share an identity. I'll override CloneObject to assign a new ShortGuid after the base clone. Loading a save then overwrites that guid with the stored one.

Tests should check that buying returns BaseCost exactly, that selling returns the rounded half (odd costs show the rounding), and that a copy gets a guid different from its template's.